The rewarded video ad test assumes rewarded ads are always on. In the real program they are gated by a remote setting, so the boot's ad step and the ad overview screen only offer rewarded videos once the settings server turns them on. The test should reflect that and enable the feature the way a device would receive it, then run the watch-and-reward flow end to end.

Today the test points Supersonic's server callback at the game server's adCompleted endpoint, starts an AppClient, and runs InitializeSupersonicCommand right away. It never touches remote settings. Rewarded ads are gated on the IncentivizedAds2 feature toggle, which ThrottleLookup answers, so the throttles in the device's settings file probably do not enable them and the flow is not checked as the program really runs it. I want the settings server's answer to turn the feature on. The device keeps its remote settings in a local file whose path GatsClientInterface.GetLocalFilePath gives. I can rewrite that file so its "throttles" object gains an IncentivizedAds2 entry with value 100, then run the engine loop until ThrottleLookup.IsThrottleEnabled reports the toggle on.

I prefer this to binding a stub ThrottleLookup because it keeps the real refresh path in the test. One weakness is that the string replace depends on the file containing exactly "\"throttles\": {". If the format differs, the replace does nothing and the RunUntil wait should time out. I still need to check what RunUntil does when it times out. The header comment should also say that the ads depend on the remote settings. The test waits for the toggle to go live before the boot's ad step runs, but it does not check what the wait returns.